Under Mono, switching the interface language doesn't stick across the restart. The new choice is saved, but the freshly started copy still reads the old value and comes up in the previous language. The restarted program should open in the language just picked.

SaveLang opens or creates Software\LannoTec under CurrentUser, writes the language as its decimal enum value with SetValue, and leaves the key open. Any registry error is swallowed. Under Mono the registry is kept in files, and a value is probably written to disk some time later rather than at SetValue. The restarted copy is a separate process that reads the file, so it can still find the old value. Closing the key right after SetValue makes Mono write the value out at once. That seems smaller than changing when or how the restart happens, and it stays inside the existing try, so errors are still ignored.

There is a side effect: under Mono, Close appears to end every open handle to that key. The test should therefore reopen the key in its cleanup rather than reuse an earlier handle, and close that one too. The test should also check Mono's values.xml on disk right after SaveLang, not just ask the registry. It should do this for both ENG and UKR, and confirm that a new FormMain picks up the language, the UI culture and the translated texts.